The gradient editor keeps its own private routine for deep-copying a brush (type, color, start and end points, gradient stops, stroke thickness), which duplicates the copy logic the template editor already has. Two copies can drift apart when BrushData gains a field. The gradient editor should use one shared deep copy, with no change in behavior.

Right now GradientEditorWindow has a private static CopyOf that builds a new BrushData. It rebuilds the Stops list element by element and copies Type, Color, StartPoint, EndPoint and StrokeThickness. Initialize uses it to snapshot _initial, and the Closing handler uses it to hand a fresh copy back through _onChanged when the window closes without commit after changes. TemplateEditorWindow already has CloneBrushData, which is documented as a deep copy that rebuilds the stop list so that no two owners share one list. I'll make that method internal, call it from both places in the gradient editor, and delete CopyOf. This gives one deep copy to maintain instead of two.

Before deleting CopyOf I still need to check that CloneBrushData copies every field CopyOf copies, StrokeThickness included, and that it handles a null Stops list the same way. A test should check that the snapshot taken in Initialize does not share its stop list with the caller's brush, and that cancelling after an edit restores the original values.